The signature-building loops in the metaModel synchronizer use cryptic local names, `k1` and `v1`, which make the key/value logic hard to read and review. I want clear, self-describing names so maintainers can follow how signatures are built, with no change in behaviour or output.

This loop sorts `tdItem.Keys` and upper-cases each key. It skips the special "multiple" key (WEBMOD-310) and looks up the value by key, with null turning into "NULL". For every non-empty value it appends `KEY=value:` to `signature`, where the value is unquoted and lower-cased. The locals `k1` and `v1` hint at a pair or a comparison that does not exist, so I am renaming them to `key` and `value`. A sibling synchronizer has the same loop without the "multiple" skip. I rename it the same way so the two stay consistent. In the parameter-position code I also give `par` and `pc` clearer names, `function` and `parameters`, and rewrite its comment to say that the walk starts at the first parameter.

This is purely a rename. The order of checks, the redundant `ToUpper()` calls and the `Equals("")` test all stay as they are, because changing logic here would risk changing the signatures. Neither `key` nor `value` clashes with another identifier in these scopes. `value` is a contextual keyword in C# only inside set, add and remove accessors, so it is fine as a local here. Existing tests should pass unchanged: the same signature strings, including the skipped "multiple" key and "NULL" for missing values.